The camera info text comes out garbled when the editor runs anywhere other than Windows. The engine always writes it as UTF-16, but the wrapper reads it with the platform's default string encoding. It should read correctly on every platform so users see the real camera information.

The wrapper allocates a 200-byte unmanaged buffer and has GetCameraInfoString fill it. It then turns the buffer into a managed string with Marshal.PtrToStringAuto, frees the buffer, and replaces each '\r' with '\n'. PtrToStringAuto picks its encoding from the platform. The existing comment even says it reads UTF-16 only "On Windows". Elsewhere it treats the bytes as ANSI/UTF-8, so the second byte of each UTF-16 character is read as a terminator and the text stops after its first character or becomes garbage. The engine's output is UTF-16 in every case, so the read has to say so explicitly. PtrToStringUni does that and still stops at the first null character. Reading with a fixed length would be the other option, but it would depend on how much the engine actually writes, and that count isn't known here.

Nothing else in this method needs to change. The buffer size, the free and the line-break replacement stay as they are, and the comment should no longer mention Windows. A test should fill the buffer with a known UTF-16 string that includes "\r\n" and non-ASCII characters. It should check that the full text comes back with "\r\n" turned into two line feeds. The engine probably also needs a look to confirm it null-terminates within 200 bytes.